Messages between the operator tool, the processor and the delegate units do not get through properly. The tool labels senders and receivers as operators and delegates. The unit plugin only recognises chairman and guest types, so outgoing messages lose their sender type and their delegate and operator receiver lists. Every part of the system should use the same operator, delegate and interpreter vocabulary so that messages reach everyone they are addressed to.

When the plugin builds its outgoing parameter list, it sets txtyp to "D" for a Chairman sender, "I" for an Interpreter and "O" for a Guest. It fills rxdel and rxop from receivers typed Chairman and Guest. The operator tool writes Delegate and Operator. The processor routes on ToOperator and ToDelegate. The plugin's incoming side tags senders and receivers as Device. So the enum carries several names for the same role. A message from the tool probably reaches the units with no txtyp and with empty rxdel and rxop. I want one vocabulary: Delegate, Operator and Interpreter. I will remove the alias members from MessageTargetType rather than keep Chairman next to Delegate, because keeping synonyms is what let each component drift.

Group senders and receivers still get no txtyp and no list, which matches the comment. Removing enum members breaks every remaining reference at compile time, which helps. Since the members are EnumMember, I still need to check whether stored or wire values depend on the old names. A test should send a message from an operator to another operator and to a delegate. It should show that the message reaches both the operators and the units, and that the plugin emits txtyp "O" with the delegate's ID in rxdel.